In the すべて (all kinds) view, the access codes of I-fax and fax entries appear in the wrong column, so the access number column stays empty. Other cells may show the code in their place. Both access codes should appear in the access number column, and neighbouring columns should keep their own values.

When an I-fax or fax row is filled, the access code cell is chosen by index arithmetic. It is written directly if dgvMain has no current cell or tscKind is at index 0. Otherwise that cell is made current and put into edit. For I-fax the index is 6 + totalColumns - 2. For fax it is 8 + totalColumns - 4. The comments say that in the all-kinds view the code lands at column 4. That offset is wrong. Column 4 is probably a different column, possibly the kana one, so the code overwrites it while ACCESS_NO stays blank. I'll correct the offsets so I-fax uses 6 + totalColumns and fax uses 8 + totalColumns - 2. I'll also fix the fax comment to say column 6. The edit branch uses the same index, so it has to change in step with the direct write.

I'd rather fix the arithmetic than switch to column lookup by name, because that keeps the change small. The fax-only path, where the code follows speed and mode, still needs a check so I don't break it. For the test, I'll give the sample's I-fax (dn 2) and fax (dn 3) access codes by editing the book's text, then open it in the default すべて view. The test should assert that ACCESS_NO holds 22 and 33 and that ADDRESS_KANA still holds its original values, so a code that overwrites a neighbouring column is caught.